The deep link the app was opened with is only read when something explicitly asks for it. Even then it is logged at trace level, so it usually goes unrecorded. Every launch should read the Facebook app link as soon as Facebook finishes initializing and log it unconditionally. That way referral launches are always visible in the log.

Today SRGetDeepLink is only run on demand, and its callback FBAnswer passes the raw result to Logging.Trace. The existing test has to raise LoggingLevel to Trace and push the request through Storage.DoRequest itself before the link shows up in the log. I want Preloader.OnInitComplete to start the request right after "FB Initialized". At that point the debug console probably doesn't exist yet, so going through Logging at trace level is unreliable. I'll log with Debug.Log instead. Only the error decides success or failure; the link itself is just logged.

The test now needs the link set before boot rather than after. So FB.appLink is assigned first, and the test asserts the link appears in the log without issuing any request itself. Booted should construct the Boot before LogOut and the profile reset. The Boot constructor now points FB.storePath at the home directory, and that probably has to happen before those FB calls touch stored state. BackendWorld needs the same storePath treatment.